Several comments in the notice and KPI service code use the wrong names for things. The ActivityNotice branch is described as handling "timer notices". The KPI pivot code says "non-segmented" and "segmented" KPIs where it should say Simple and Complex. The email delay note claims that every sleep uses DelayEmailsBy. I want these comments to use the project's real terms and to describe the code correctly, so readers are not misled.

The code itself is fine. Only the comments drift from it. In the branch guarded by `notice.NoticeType == Config.Enums.NoticeType.ActivityNotice`, the comment says "Timer notices", but the branch takes activity ids from `GetActivityNoticeIds` and passes them to `ProcessActivityNoticeList`. "Activity notices" is the right name. The KPI pivot comments split KPIs into segmented and non-segmented. The project's names for these are probably Simple (where `columnField` is null) and Complex (where a column field is shown), so I'll use those words to match the code's vocabulary. A reader should not have to map one set of terms onto the other.

The comment after a successful send says the `DelayEmailsBy` pause works "as in every other sleep". I can't vouch for that across the whole service, and other sleeps may use different values. So I'll narrow it to the other `DelayEmailsBy` sleeps. The zero-or-negative skip stays the same, and it matches the `> 0` check. I'm touching comments only, so behaviour doesn't change and no test is needed. I should still search the rest of the project for the same outdated wording, since related files may need the same fix.